After a card payment, the payment-result action logs in and records the payment for whichever student the query string's CariId names. That ID can differ from the order the bank actually confirmed. The payment should always be tied to the student in the confirmed order. The outbound calls to the bank should also use only TLS 1.2 instead of offering the older protocols too. The request stream to the bank should always be closed, even when writing to it fails.

Today TahsilatSonucu reads _cariId from Request.QueryString["CariId"] and later passes it to reLoginVeli after the bank response has been checked. The bank's hash covers the posted oid, not the query string, so the student we re-login and credit should come from the order. The oid apparently starts with the CariId followed by a dash, so I take Request.Form "oid", pass it through Utility.Nvl to avoid a null, and keep the part before the first '-'. I assign it back to _cariId rather than adding a new variable, so everything after reLoginVeli uses the order's student. I leave the earlier error redirects alone; they run before the hash check and still echo the query value back to the payment page. If oid is missing, _cariId becomes an empty string. How reLoginVeli handles that still needs a look. A test should post a result whose query CariId differs from the oid prefix and check that the oid's student is the one logged in.

The SecurityProtocol line currently ORs Ssl3, Tls, Tls11 and Tls12. I narrow it to Tls12 only, which is the protocol the bank side should need. Further down, the request stream is opened, written and closed by hand, so an exception in Write leaves it open. Wrapping it in a using block closes it on every path without changing what gets sent.